A form configuration XML that contains comments, such as a comment inside the Form element or inside Buttons, breaks form loading. Each loop casts every child node to XmlElement, so a comment node causes an invalid cast. Authors should be able to annotate configuration files freely. Comments should simply be ignored while labels, buttons, fonts and form settings still load as before.

Right now ProcessFormConfiguration and the helpers for buttons, labels, fonts and application start info all write foreach (XmlElement x in parent.ChildNodes). ChildNodes yields every node type, including comments, whitespace and processing instructions, and foreach does an implicit cast to XmlElement on each one. So an XmlComment throws InvalidCastException. I will switch each of these loops to parent.SelectNodes("*"), which returns only element children, and keep the loop bodies as they are. An alternative is to keep ChildNodes and skip items with an "is XmlElement" check, but then every loop needs an extra guard. SelectNodes("*") puts the fix in one expression per loop.

One effect to note: the button counter counts every item the loop visits. With SelectNodes("*") that means element children only, so comments do not move unnamed buttons to different default names. Separator still counts, because it is an element. I need to check every ChildNodes loop over configuration elements in the file, including the font passes and the application element. The test should add comments under Form and under Buttons and confirm that the menu still loads with its translated label, its size and colours, and its button that opens the second form.